The WebAPI move-clip command still depends on the old player libraries: the old clip type with its PresentationId, the old operation manager, and the logging and services namespaces. Those are going away. Moving a clip over the remote-control WebAPI needs to keep working against the Player's current clip provider and playout operations, so the WebAPI project can build and run without the retired libraries.

At present the command resolves IClipProvider from the Unity container and gets the clip with GetClip(itemId, out playlist_id). It reads clip.PresentationId, typed as Elnenor.Player.Features.Clips.Clip, as the MOS id. It then resolves IOperationManager to do the move. GetClip now hands back a PlaylistClip; the project controller implements it by matching the clip ID against the playback items. So the clip type becomes PlaylistClip and the MOS id comes from clip.ID. The move itself, MoveClip, belongs to the playout side, so I resolve IPlayoutOperationManager rather than the generic IOperationManager. The other WebAPI commands use IOperationManager, but only for named operations such as "New Project". For usings, I drop Log4NetService, Commands, Features.Clips and ServicesLib. I add Operations.Playback, Items, and Unity for the Resolve extension.

The behaviour I leave alone: GetClip returns null through FirstOrDefault when no clip matches, so reading ID still throws on a missing clip, and I keep the comment saying so. The position fallback stays 1 when parsing fails. A false from MoveClip still reports Success. A test should move an existing clip to a parsed position and also check the fallback to position 1. I also need to check that IPlayoutOperationManager is actually registered in the container.